When faces are downloaded for a single employee, the employee-and-device query still carries the face device's HQDevId. The batch should be keyed only by device address, port, type, password and employee, and the test should state the DeviceID the terminal then gets.

The query feeding FaceTaskBll.DownLoadFaceBatchByEmpId joins DoorList and the competence tables to QuameNex_FaceDevList on DevIP = FaceIP, then selects DISTINCT FaceIP, FacePort, HQDevId, DevType, CommunicatePwd and EmpID in both halves of the UNION. Because HQDevId is in the DISTINCT list, two QuameNex_FaceDevList rows with the same IP but different HQDevId probably produce separate rows for the same device and employee. I am dropping HQDevId from both selects rather than collapsing it with an aggregate, since this path should not depend on a per-row device id at all. The two halves of the UNION must keep matching column lists.

The consequence shows up in the test. After the by-employee download, the HQ terminal's person record now gets DeviceID 0 instead of 46, so I update that assertion and add a comment explaining why. The check that there are 2 Linux_AddEmp tasks for 127.0.0.2 and the check that the AD user list is empty stay as they are, and should keep holding. Any other reader of HQDevId on this path, which now defaults to 0, still needs a look.